When virtual file entries are collected under a path, a directory whose name contains the base path text somewhere other than at the start gets a corrupted relative name. Each directory entry should be stored relative to the base path, with only the leading prefix stripped, so that later file handling sees correct paths.

Right now both directory-walking helpers in VirtualFileProviderHelper turn a full directoryPath into a relative name by calling Replace(path, string.Empty), or Replace(templatePath, string.Empty), and then trimming a leading "/". Replace strips every occurrence of the base path, not just the leading one. If the base is "/t" and a subdirectory path is "/t/src/tests", the "/t" at the start of "/tests" also gets cut, which mangles the name. The comment in the code makes clear the intent is only to drop the leading base, as in "/t/src" becoming "src".

RemovePreFix expresses exactly that. I'll swap it in at both spots and leave the following RemovePreFix("/") alone. In the second method the path is built from rootPath but stripped by templatePath. That only works if rootPath starts with templatePath, so I still need to check that. Tests should cover a nested directory whose name repeats the base text, for example "/t/src/tests", and check it is stored as "src/tests".